When a published timetable file contains a subject whose stored key is empty, exporting the file gives that subject a key in the written file, but the key is not kept. The next export or import then probably cannot find the same subject. The key that an export writes should be saved on the subject, so every later export and import matches it.

Only a test changes here. I need a test that pins down the behaviour for a subject that has no key. The test class already has Publish and Export helpers. Publish returns the TDFID of a file published at TDS_SystemFileDetails.FileVersion.V9. Through a TDSContext I can load the TT_Subjects row for that file, include its Subject, and set Subject.Key to Guid.Empty. That reproduces a subject stored with no key without touching the export code. I then export the file, write the stream out with FileAdapter.WriteDataStream, and read it back with TDFFileReaderWriter over an XMLFileAdapter. From that I take the single subject's SubjectKey.

The test has to check two things. First, the written key is not Guid.Empty, so the export really assigned a key. Second, a fresh TDSContext finds that same key on the stored Subject, so the assignment was saved and was not just written to the file. Checking only the file would let an export that creates a new key on every run pass. I use a separate context for the check so nothing cached from the edit affects the result. Whether the export code already saves the key still needs a look. If it does not, this test should fail until it does.